Every client service in MIVINEXManage, including the web-school lookups, sends the request header Accept: application/jsion. That is a misspelling and not a real media type, so the API cannot tell that JSON is wanted. Requests should ask for application/json so that content negotiation returns JSON reliably.

In this file the web-school list call (GetWebSchoolList) and the single-school lookup (GetSingleWebSchool) each build an HttpClient and add an Accept header of "application/jsion". The response is then passed to JsonConvert.DeserializeObject as a DataTable or as qc_webschool. A server that negotiates content probably ignores the unknown type and falls back to its default formatter. If that default is not JSON, deserialization breaks; if the server refuses the type, GetStringAsync throws before deserialization is reached. So the problem is one typo, copied into every service.

The fix is to correct the string to "application/json" at each call site. A shared client or helper could set the header once, but that is a larger refactor. Here I keep the change to the literal so nothing else moves. The same typo sits in the grade-course, video-type, direct-task, question, resource and video-special services and in others, so every occurrence gets fixed in the same pass. A test should check that requests carry Accept: application/json and that both web-school methods deserialize a JSON response.